When the players-info reply includes an inactive-users list, the low-fund check never runs, even if the local player is not inactive. A player who is active but short of funds then gets no low-fund handling. The low-fund list should still be checked unless this player is inactive.

The handler calls CheckInactivePlayers whenever InactiveUsers is non-null. The LowFundPlayers branch is an else-if, so any non-null InactiveUsers array skips CheckLowFundPlayers. This happens even when the array is empty or names only other players. The existing comment says so outright. The intent is only that inactivity outranks low funds for this player, so the precedence is wider than it needs to be. I'll make the low-fund branch a separate if and guard it. It runs when LowFundPlayers is non-null and InactiveUsers is null or does not contain ConnectionAndResponseScript.instance.PlayerId. I check with System.Array.IndexOf below zero, and I rewrite the comment to match.

I keep the test against the local player's id, not just emptiness. This way another player's inactivity does not block our low-fund check, while our own inactivity still wins. I'm assuming InactiveUsers holds ids of the same type as PlayerId. That needs a look, because a type mismatch would make IndexOf always miss. Tests should cover three cases. With InactiveUsers non-null and excluding the player, the low-fund check runs. With the player in InactiveUsers, it does not run. With InactiveUsers null, the earlier behaviour stays the same.